These view-layer files are full of casts that do nothing, such as converting `direction0 + 1` back to `DirectionEnum` or casting `GetTimePlan()` results to `CoreTimePlan`. They add noise and set off analyzer warnings. Please remove them without changing any behaviour, so the loops over directions and phases read cleanly.

In this file's loops over directions, the counter moves on with `direction0 = (DirectionEnum)(direction0 + 1)`. In the sat-flow breakout loop the same step is `Direction = (DirectionEnum)(Direction + 1)`. Adding an integer to an enum value in C# already yields the enum type. The assignment compiles without a conversion from the enum to anything else, so the variable is probably declared as `DirectionEnum`, and the outer cast is pure noise. Dropping it gives identical IL. Stepping past the last defined member stays exactly as it is, and it is still up to each loop's bound to stop.

The related view files have the same kind of clutter. They cast `GetTimePlan()` to `CoreTimePlan` before a null check or a `GetCPhaseObject` call, and they cast `columnViewModel.Direction` to `DirectionEnum`. That method and property probably already return those types, so the casts can go. I'd only remove casts the compiler accepts as redundant, which leaves no room for narrowing or boxing changes. A test should pin down that the same direction and phase sequences are still visited and the percentile tables fill the same way as before.